The Footer component's BuildRenderTree names its RenderTreeBuilder parameter `__builder`, a double-underscore form that doesn't match our naming conventions or the `builder` name used by other hand-written components. Rename it so the file reads like the rest of the codebase, with rendering behaviour unchanged.

Footer overrides BuildRenderTree and writes its output by hand. It opens a div, gives it the "footer-sec" class, writes AppStateService.TextToShowOnFooter as content with sequence numbers 0, 1 and 2, and closes the element. The only problem is the parameter name `__builder`. Its leading double underscore is unclear and differs from the plain `builder` used by other components, such as the sidebar that calls RenderNavItem(builder, ...). This belongs with a broader naming cleanup, like IdActiveGenerate becoming IsActiveGenerate and IsUpdateAvailResult becoming UpdateCheckResult.

I rename the parameter and every use of it inside the method. I leave the sequence numbers, the class string and the OnHover subscription and unsubscription as they are, so the render output and re-render timing stay the same. The parameter is local to the override, so no callers change. Beyond a successful build, a test only needs to confirm that the footer still renders the current TextToShowOnFooter inside div.footer-sec.